The ring-menu code uses a vague counter name, `num`, for the slot a menu item goes into. This shows up in the weapon ring menu, the hero ring menu and the shared `AddItem` helper. The name should say that it is a slot index, so readers can follow placement logic and its overflow comments. Behaviour must not change.

In `ShowItems` here, a local `num` starts at 0. For each entry in `BattleCondition.MyArmy.AvailableWeaponSieges`, it is passed to `AddItem` and then incremented. `AddItem` uses that same value to index both `menuItems` and `ITEM_POSITION`. So the value is a slot index into the ring. The name `num` hides that, and it reads like a count. The comment about destruct claiming the last slot and more than six weapons overflowing is about slot indices, so the code should say so directly. I'm renaming it to `index` rather than something like `slot` because `AddItem` indexes arrays with it. `i` stays the weapon list index passed to `Init`, which keeps the two roles visibly separate.

This is a pure rename. The increment order, the bounds and the overflow risk the comment describes stay exactly as they are. The hero ring menu's `ShowItems` uses the same pattern, with a packed counter that skips null heroes, so it gets the same rename. So does the parameter of the shared `AddItem`. No test is needed beyond confirming that it compiles and item placement is unchanged.